The test that checks the command lines are sent only once when a project loads cleans up only the main window view model. The child view models it builds inline are never cleaned up. Any messenger registrations they hold may survive into later tests and make results depend on test order.

Right now the test builds ConfigProjectsViewModel, ConfigurationViewModel, ZoneViewModel and TransferControlViewModel inline as constructor arguments to MainWindowViewModel. The finally block unregisters the listener and calls main.Cleanup(), but it has no reference to any child, so it cannot clean them up. I haven't confirmed that MainWindowViewModel.Cleanup cascades to the children. Probably it doesn't, and whatever the children registered on Messenger.Default stays alive after the test. That shared static state can leak into other tests.

I'll pull each child into a local: zone, configuration, projects and transfer. Then the finally block can call Cleanup on each one after main, starting with transfer and ending with zone. Zone goes last because the configuration wraps it. If Cleanup is already idempotent, calling it on a child that main somehow also cleaned should do no harm, but I should check that. What the test asserts does not change. It only makes the teardown leave the messenger clean.